Accumulators in a power network charge as if all-or-nothing machines drew no power. The surplus or deficit passed to them, and the recorded delta, ignore all-or-nothing usage. As a result batteries over-charge or under-discharge, and the reported net balance is wrong whenever such machines are running.

Today the network computes hasEnergy by checking whether totalGenerated exceeds allOrNothingUsage. That shows all-or-nothing demand is tracked separately from totalUsage. Yet both _lastAccumDelta and the amount handed to UpdateAccumulatorEnergy are totalGenerated minus totalUsage only. So all-or-nothing consumption never reaches the accumulator balance. A network with 100 generated, 50 scaled and 60 all-or-nothing shows a surplus of 50 and charges the batteries, when it should draw 10 from them. I'll subtract allOrNothingUsage in both places so the stored delta and the accumulator input agree. The comment says positive means surplus, and this keeps that meaning.

I'm not touching the satisfaction calculation below, since its comment already describes generation left after all-or-nothing machines. It's worth checking that UpdateAccumulatorEnergy handles a negative input by discharging and sets hasEnergy when batteries cover the shortfall. A test should put all-or-nothing load above the surplus and expect discharge with a negative _lastAccumDelta.